The thruster booster status component doesn't work as intended. Its "all depleted" trigger relies on a depletion notification that the booster controller doesn't provide. Its depleted and ready checks look up a separate station controller that may not be the controller being watched. Its event-bus subscriptions are written so that the compiler cannot infer the payload types. The status should follow one booster controller, report correctly when none or all of its boosters are ready, and build cleanly.

Right now `Setup` passes `OnStateChanged` and `OnBoosterTriggered` to `_listeners.Subscribe` as bare method groups, so C# has no way to infer the payload type. I'll state the types explicitly: `ThrusterBoosterState` for `.State` and `float` for `.OnBoosterTriggered`, matching the handler signatures. For `TriggerCondition.AllDepleted`, the code calls `GetComponent<ThrusterBoosterController>()` and hooks `_lockoutController.OnDepleted`. The controller needs a real member for that. It will be a lazily created lockout helper that watches each booster's `OnStateChanged` and raises a `Func<bool>` event when a booster changes to a state other than Ready and none is ready. Its `Func<bool>` shape matches `CheckAllDepletedCondition`.

The deeper problem is that two different objects get asked. The depletion hook goes to the component on this GameObject. `CheckAllDepletedCondition` and `CheckAllReadyCondition`, however, call `shipStation.GetComponentInChildren<ThrusterBoosterStationController>()` and iterate its `_boosters`, which may be a different set. I'll route all three through a single `_controller` reference and iterate its `_thrusterBoosters`, so the event source and the check share the same boosters. I'm choosing a stored reference over repeated `GetComponent` lookups for that consistency and to avoid hierarchy searches on every state change. I still need to check where `_controller` gets assigned. If it's null when `Setup` runs with AllDepleted, the subscription throws.

Edge cases: the lockout helper skips null boosters and re-subscribes safely. It only fires when a booster changes to a state other than Ready, so the handler shouldn't see Ready states. Tests should pin that moving the last ready booster out of Ready invokes `CheckAllDepletedCondition` once. Partial depletion must not invoke it. `CheckAllReadyCondition` must be evaluated over the same boosters.